The rider's wheels don't reliably find the ground or rails below them, so rail grinds and contact normals come out wrong. The camera also sits right on its gyro and its impact shake sweeps around zero height. The wheels should detect ground and rails, and the camera should sit slightly above the gyro and shake around that height.

Right now the scene builder sets `wheel.environment = 1`, and `Wheel` passes `environment` straight into `Physics.Raycast` in the maxDistance slot. So the ray is only one unit long and falls back to the default layer mask. I'm fixing the call to use `Mathf.Infinity` as the distance and `environment` as the mask. Once it really is a mask, a value of 1 would hit only the default layer, and the rails would vanish. `GrindableLayerNum` is 9, so the mask has to be `1 | 1 << 9`, which covers the ground and the rails.

For the camera, I'll give it a local offset of 0.3 above the gyro. `CamOssilate` writes an absolute y during the impact wave, so the shake has to add `EndPos.y`. Otherwise the first impact would pull the camera back down to zero. That `EndPos` holds the resting offset is probably true but still needs a check.

Tests should cover two things. First, front-peg and back-peg grinds resolve to the right names and sounds on a rail. Second, the camera shakes around its raised rest height on impacts.